The activity tests compare values by rounding both sides to a number of decimal places. Two results that differ by far less than the intended margin can still round to different digits and fail, so these checks are fragile for no good reason. They also read differently from the newer solids tests, which check within a fixed margin. These comparisons should pass or fail only on the real distance from the expected value, at the same strictness as today.

Today FixedIonicStrengthSetsTheActivityCoefficients and TemperatureCorrectsLogK call Assert.Equal with an integer third argument (6 and 4). In VB an Integer literal binds to the precision overload, which rounds expected and actual to that many decimals and then compares them exactly. That is not a tolerance. A computed log K of 2.478234999 against 2.47823 passes, but a value on the far side of a rounding boundary fails even when it is closer. The temperature-corrected log K sums and the gypsum and calcite differences come from parsed output columns added together, so they can easily land near such a boundary.

I am switching these to Double literals, 1E-6 and 1E-4. The Double overload takes an absolute tolerance, so each check keeps roughly the same strictness, and the assertion message still reports both values. The new solids tests already use this form, for example for the pH, pe and log IAP checks, so the whole suite reads the same way. I am leaving the Near calls alone. They express a looser, physically motivated margin and are a separate helper whose exact semantics I would want to confirm before touching them. The tests should still pin down the ionic strength of 0.1 and the four temperature-corrected constants at these tolerances.